The save tests cover a lot of progress, but three things that players depend on across a relaunch go unchecked. The master volume setting is not part of the compared progress, so it could be lost without any test failing. Nothing checks a save taken mid-mission, where completed objectives and queued notices must come back as they were, and in either game language. Nothing checks a save the launch cannot fully read, such as an older or damaged save. Such a save should still load what it can and leave the rest empty. Extend the tests to cover these cases.

The save tests launch the scene through `host.Launch()`, set up progress through `PlayerDataManager` and `GameController`, save, quit, relaunch, and compare a `Progress()` snapshot of strings. That snapshot already lists music and sound, but not the master audio volume held by `GlobalConfiguration.Instance.MasterAudioVolume`, and not whether `AudioListener.volume` was set back to it. So a regression in the volume setting would pass unnoticed. The cheap fix is to add both values to the existing "music … sound …" line and to call `SetMasterAudioVolume(0.4f)` in the full-progress test. The snapshot comparison then covers it with no new assertion.

`Launch()` only ever runs in English. Notices and objective text are probably localized, so a round trip could depend on the language in use. I'll give `Launch` an optional `SystemLanguage` parameter, defaulting to English so the existing callers don't change, and pass it on to `host.Launch`. I'm assuming the host accepts a language argument there. I still need to check that, and add the overload if it is missing. The mid-mission test is a Theory over English and Portuguese. It scores 400, runs `CheckAndCompleteObjectives`, and expects one objective done and exactly one notification. Then it saves, quits and relaunches in the same language. After that it checks four things: the mission is still the first one, `MoneyMission` is 400, the remaining objectives equal the configured ones after the first (compared by `ToString()`, which is why Linq comes in), and the single notice matches in ID, MSG and type. Comparing through strings avoids depending on equality being defined on those types.

The third case is a save the launch can't fully read. The test writes a normal save, then uses `EditSave` to make `_MONEY` the unparsable "12x" and to delete `_BESTSCORE`, `_ACHIEVEMENTS` and `_ACHIEVEMENTS_NOT_SENT`. A missing key looks like a save from an older version. I'm using `EditSave` with a null value for deletion, and I should confirm the helper really treats null as removal. After relaunching, money and best score should read as zero and both achievement lists as empty. The XP of 150, the initial ingredients and the first mission should all still load, which shows that one bad field doesn't throw away the rest. `SaveRakingScore(0, 150)` is there to give XP a value without touching money, so the zero in money comes only from the parse failure.

The last check in that test is that the next save is whole again. After another `Save()`, I read the serialized dictionary back through `SaveManager.GetJSONFromDictionary()` and expect the `_ACHIEVEMENTS` key under `GlobalConfiguration.SavePrefix` to be present and hold "0". I'm inferring that "0" is how an empty achievement list is written. If the serializer uses a different form, the expected value must match it.

The full-progress test and the two new tests end by asserting that `FrameLoop.Exceptions` is empty and use `GameHost.Errors()` as the failure message. A load that falls back to defaults by swallowing an exception inside a frame would be caught that way, rather than only checking the values that result.

Nothing outside this test file should need to change, apart from the possible language overload on the host. The existing tests keep their behavior because of the English default.